The monthly/hot-gift tab can throw an index-out-of-range error when there are more hot-gift entries than page-indicator dots. This breaks both laying out the dots and highlighting the current page. When there are more pages than dots, the tab should keep working, never index past the dot array, and still show as many dots as it can.

The dot layout code walks `i` from 0 to `Capa`, taking the next entry of `pagedDots[j]` on each pass. It does this in both the even and odd branches. Nothing stops `j` from going past `PagedDotNum`, so if `Capa` is larger than the number of dot objects, we index out of range. The page-selection handler has the same flaw. It resets `pagedDots[i]` for every hot gift, looping up to `M3CC_HOT.IDs_hotgift.Count`, and then writes `pagedDots[idx]` with no check on `idx`. The cause is that the data count and the fixed UI pool are treated as the same size.

I could resize or grow the dot pool to fit, but the dots are probably prefab objects set up in advance. Clamping is the smallest fix. In the layout loops I'll add `j < PagedDotNum` to the condition. In the reset loop I'll bound it with `Mathf.Min(CapaHot, PagedDotNum)`. I'll only highlight when `idx` is in `[0, PagedDotNum)`. A selected page past the last dot then shows nothing highlighted instead of crashing. Tests should use a hot-gift count above `PagedDotNum`, for both even and odd counts, and select an index at or beyond `PagedDotNum`. They should confirm there is no exception and that only the existing dots change.